Each time the computer player takes a turn, its view is re-centered before it walks and throws, because the centered state is cleared after every shot. The view should be centered only on the first turn and kept stable after that, so that repeated turns do not keep snapping the camera back.

The routine that runs once per Activate centers the view, walks FPC toward the jack within MaxWalk, faces it, and throws with the strength the distance calls for. At the end it switches to SecondCamera, disables Cam, sets IsCentered back to false and marks Shoted. Because IsCentered is reset after every shot, the centering step presumably runs again on the next activation. The view therefore re-centers on every turn, not only the first. The simplest fix is to stop clearing IsCentered after the throw, so it stays true once set. I am keeping the centering logic as it is, not adding a separate counter. I am also updating the summary to say the view is centered the first time.

I still need to check whether anything else sets IsCentered back to false, for example a new round or a reset, where re-centering might really be wanted. A test should run two activations in a row. It should show that the centering does not happen again on the second one, and that SecondCamera is still enabled after each throw.